Calls to Instantiate for prefabs are wrapped in explicit (GameObject) casts that are no longer needed, because Unity's generic Instantiate already returns the prefab's own type. The casts add noise. Please remove them so the spawning code reads cleanly, with no change in behaviour.

In the level setup loop, each cell is spawned from cellPrefab at a random position, and a virus is spawned from virPrefab at that cell's position for the first numPlayers cells. Both results are cast with (GameObject) before being stored in a GameObject local. If cellPrefab and virPrefab are declared as GameObject fields, which is probably the case, the generic overload Instantiate<T> is picked and already returns GameObject. That makes the cast redundant. Dropping it leaves the call arguments and the behaviour unchanged.

The same cleanup applies to the round score texts, where ScoreText[i] is assigned from Instantiate(roundScoreText). Any other casts like this in the project are worth a look. One edge case: if a prefab field is typed as plain Object, removing the cast won't compile, so I should check each field's type. Nothing new needs a test. Spawning and scoring should behave exactly as before.